The red-packet counter on the main screen does not reliably show the player's total after a reward is collected. Selling a ripe egg or claiming the online reward repeatedly can leave it stale. After the reward popup is confirmed, the counter should always equal the saved total.

MainUI subscribes to "--refresh-lay-egg-state--", "--reset-redpacket-time--" and "--refresh-money-count--" in its enable path and unsubscribes in OnDisable. The comment there says a hidden screen should receive no events. When enabled, it also sets redpacketText from gameData.config.total_packet if gameData is present. Because the money refresh is tied to the enable cycle, whether the counter updates after a payout depends on whether MainUI is active when "--refresh-money-count--" fires. With the reward popups now opened from ripe-egg taps and repeated online claims, that timing is probably what leaves the counter stale.

I am dropping the "--refresh-money-count--" subscription from the OnEnable/OnDisable pair and leaving the other two listeners as they are. The counter still needs to be refreshed once the reward is confirmed. I still need to check where that happens and make sure it runs on the collect path, not through this subscription. Tests should pin down these cases: after tapping receiveCompleteUI/sureBtn and running two seconds, redpacketText equals total_packet. A second online claim shows 1320. Selling two eggs one after the other keeps the text in step each time.